This command still opens the hub using the old start-page values, a save-family page when online and the old offline page otherwise. Now that the hub's start pages are reorganised, it should open on the support page online and on the no-connection page offline, so users land in the right place.

Right now the command checks connectivity with UtilitiesIXVITOR.CheckForInternetConnection. When online, it builds a MainWindow with ObrobexHubStart.SaveFamily, shows it modally and returns windowHUB.RevitResult. When offline, it uses ObrobexHubStart.InternetOffline and returns Result.Cancelled. The ObrobexHubStart values are being renamed across the commands, with BimFamilyWithHub becoming BIM, BomFamilyWithHub becoming BOM and HvacModelWithHub becoming History. So the old names here will stop compiling, and SaveFamily no longer matches the page this command should open.

I am only changing the start value. Online becomes Support and offline becomes NoInternetConnection. The connectivity check, the modal dialog and both return paths stay exactly as they are. I still need to confirm that MainWindow maps Support and NoInternetConnection to the right views, and that nothing else still refers to the old names. A test should check that each branch opens the expected page and that offline still returns Cancelled.